Several NSAlert dialogs decide which button was pressed by comparing RunModal() against bare numbers such as 1000 and 1001. The meaning of these numbers is only clear from nearby comments. The checks should say which button they mean, such as first or second, so the code is readable and less error-prone, and each dialog should behave exactly as it does now.

In this file, two dialogs compare alert.RunModal() with 1000. One asks for the SharePoint task-list name and then calls SaveToSharepointTaskList. The other asks for the SharePoint server URL and adds http when no scheme is given. The comment above the first check explains that 1000 means the first button added, OK. That is true, but the number itself says nothing. I'll compare against (int)NSAlertButtonReturn.First instead, so the check names the button directly. The cast is there because RunModal returns a native integer type, and other sites already cast its result to int.

The same bare numbers appear in other dialogs: open-from-URL, the settings prompt, Drive365 delete, and the overwrite and yes/no confirmations that check 1001. Those should move to First or Second as well, so the codebase is consistent. Behaviour must not change. A test only needs to confirm that pressing the first button still saves or connects, and any other button does nothing.